The generated resume-on-error handlers use a different name for the same local in each method. It is `_ro` in the app start routine, `errc` in `__main_donde_estoy` and `offset` in `__main_timer3_tick`. That makes the pattern hard to recognize and easy to misread, since `offset` suggests arithmetic. The request is one clear, consistent name across these methods, with behaviour left exactly as it is.

In the app start method, a local int `_ro` starts at 0. It is set to 1 after the date format is set up. The catch block checks whether it is nonzero and, if so, stores the exception in `lastError`, copies the value into `err__main_app_start` and saves locals for a resumed call. On entry, a positive `err__main_app_start` drives the resume branch. The other two methods follow the same scheme under `errc` and `offset`. The name `_ro` is unclear, and the variety of names hides that all three variables mean "which error label are we past".

I'm renaming the local to `errorLabel` in all three places rather than pulling the logic into a shared helper. Each method has its own `err__...` field and its own local saving, so a helper would change structure for no gain. A pure rename keeps the semantics identical. The checks stay as they are: `!= 0` in app start and `> 0` in the other two. Every use has to move together: the declaration, the assignment of 1, the catch condition and the copy into the error field. One missed reference probably just fails to compile. A test should confirm that an exception after the label point still sets `err__main_app_start` to 1 and follows the saved-variables path, and that an exception before it still does not take that path.